The marker-removal logic and the connectable-object rollback check use cryptic local names: `mt`, `nst`, `ss1`, `ss2`. In the removal code, `mt` holds the symmetric type of the marker's owner and `nst` holds that of the marker itself. The two sets hold the current connectable-object names and the incoming body names. With these names, the four symmetric-type branches and the left/right counterpart lookup are hard to follow and easy to get wrong when edited. I want these locals renamed so their purpose is clear, with no change in behaviour.

In the marker removal path, each marker `m` gets two symmetric types. `mt` comes from the owner's name via `(m.Owner as INamed).Name.GetSymmetricTypeFromName()`, and `nst` comes from the marker's own name. The branches then test which combination is NonSymmetric. When only the owner is symmetric, `mt` being Left or Right decides whether the counterpart body is `sm.Right` or `sm.Left`. The two names give no hint which is the owner and which is the marker, and that is exactly the distinction the branches turn on. A reader has to go back to the assignments every time, and swapping them in one condition would be an easy mistake to miss.

I am renaming them `stOwnerType` and `stMarkerType`. The `st` prefix fits the SymmetricType, and the rest of each name says whose type it is. I am not adding an enum helper or merging the branches into a switch over the pair. That would change the control flow, and the goal here is readability with nothing else touched. Every use has to be updated together: the three branch conditions and the Left/Right check that picks the counterpart `SwitchableBody`. The `nst` name in particular must not survive in any branch, or the code will not compile. So a missed spot shows up at build time, not as a silent change in behaviour.

Further down, the rollback check compares `this.ConnectableObjectNames` with `strBodies`. If the lengths differ it sets `rollback`. Otherwise it fills two sorted sets and joins each into `BeforeB` and `AfterB` for comparison. `ss1` holds the original names and `ss2` holds the incoming body list. I am renaming them `ssOriginNames` and `ssTemplateNames`. That keeps the contrast between what the object has now and what it is being asked to take. The "template" part is my reading of where `strBodies` probably comes from, and I should confirm it against the surrounding method before settling on it. The sorting and the string joining stay as they are, so duplicates are still dropped by the SortedSet exactly as before.

These are all locals scoped to their methods, so no other file needs a change. I only need to make sure no other local in the same scope already uses the new names. I also want to check that no nearby comment mentions the old names.

There is no behaviour to pin down beyond what already holds. Any existing tests for symmetric marker removal should pass unchanged. The case I most want covered is removing a marker whose owner is Left or Right while the marker itself is NonSymmetric, checking that the opposite body is the one that gets updated. That case goes through every renamed variable in that method. For the rollback, one check with matching names in a different order should show it does not roll back, and one with a different name should show it does.